The summary PDF of a bank return file is named only from the date and the current millisecond. Two runs in close succession can end up with the same name and overwrite each other. The name should carry more distinguishing information so summaries stay apart and can be told apart.

Right now nomeArq is built from the prefix "ResumoArqRetorno_", the date formatted as ddMMyyyy, and DateTime.Now.Millisecond padded with "00#". The time of day is not part of it. Any two runs on the same date whose millisecond component happens to match get the same file name, so one summary quietly replaces the other. Appending the count of _oList, with an underscore before it, separates summaries that cover different numbers of records. It also puts the item count in the name, which helps when someone browses the output folder. A GUID or full timestamp would be unique too, but it says nothing useful about the contents.

Edge cases: _oList must not be null at this point, and I still need to check that. Two runs on the same day with the same millisecond and the same count can still clash. A test should assert the name pattern and that the trailing number matches _oList.Count.